When a group is made in the 3D view with the top bar's group button and the combine panel, the 3D undo cannot take it back and redo cannot restore it. The step lands in the 2D history instead. A group made in 3D should undo and redo from the 3D top bar's buttons. It should also still be saved with the design and come back when the design is reopened.

When a group is completed, the code works out the bounds and center, sets coordinate and realSize, and always records the step through CHouse2D_UndoAndRedo with UndoOrRedoType.AddGroup. It does this even when ShareMethods.is3D is true. The 3D undo stack never sees the step, so _3dLastBtn has nothing to take back. I branch on is3D. In 3D I insert a ThreeDUndoOrRedoType.ChangeGroup operation into CHous3D_UndoAndRedo.Instance. I record the group the way a 3D delGroup would: it is the state before the step, where the group does not exist. So I set DeleteStatus to 1 around the insert and put it back to 0 afterwards. This relies on InsertOperation snapshotting the group instead of keeping the reference, and I still need to check that. The 2D path stays as it is, and isRecordHave3D is still set on both paths.

Picking products in 3D also has to work. A placeholder's own "_3D" box gets hit directly, so DrawLineTo2D and GetProductGObj need to accept that name. The test should make the group in 3D, then undo it and check that no group remains while both products keep DeleteStatus 0. It should redo, then save, reopen, and check that the live group has the same products.